Code looks up data systems through several different identifiers, including DataSysManager.DataSysType, DataSysIndex with ToInt(), and DataSysType.USER. Lookups should all go through one consistent set of IDs, so that each system has a single name and callers can't drift apart. The skill level-up frame is one of the places that needs this.

In SkillLevelUpFrameWrapper, the tip-type check fetches DataSysItem and DataSysUser with (int)DataSysManager.DataSysType.Item and .User. It uses the item system to read the current skill fragment count, and the user system to compare ViewUser.gold against costGold at the current skill level. Other frames use DataSysIndex.X.ToInt() or DataSysType.USER for the same lookups. That is the problem: there are parallel enums for one concept, and nothing forces them to agree.

I'm moving every call site onto DataSysID, with DS_ITEM and DS_USER here. I keep the existing (int) cast style in this file. It's a pure identifier swap. The tipType ordering, including gold being checked last and overriding max level, stays untouched. I need to check that DataSysID.DS_ITEM and DS_USER map to the same registered systems the old enums did. If they don't, the as-casts silently yield null and sItem or data would throw. A test should assert that both lookups return non-null instances of the expected types, and that tipType 4 still appears when gold is short.